The card pager's PageIndex setter accepts Count, one past the last card, as a valid index instead of ignoring it. Removing a card with Remove(view) leaves it in the pager until the list is next refreshed. Out-of-range indexes should be ignored, and a removed card should leave the pager at once, as it does with RemoveAt.

The PageIndex setter returns early only when value < 0 or viewList.Count < value. That lets value == Count through, which points past the last card. The existing comment even says so, but no card sits at that position, so the setter should treat Count like -1 and ignore it quietly. I tighten the bound to viewList.Count <= value and reword the comment.

Remove(view) takes the view out of viewList but, unlike RemoveAt, never calls UpdateViewsList. So the pager keeps showing a view the list no longer holds. Calling UpdateViewsList right after the removal matches RemoveAt and is simpler than waiting for some later refresh. The early return when the view is not found should stay, so nothing refreshes needlessly. The existing test sets PageIndex to 4 on three cards, which was already out of range. It should use 3 to pin the new bound. It should also check that after Remove(cards[2]) the Android view group's child count drops to 1.